The serialization code in this module reports results with several competing spellings for the same outcomes. The member stream reader returns codes through an unclear `sC` alias. Neighbouring classes use `hresult.eOK`, `hresult.e_Ok`, `hresult.S_OK`, `hresult.E_FAIL`, `hresult.e_FAIL` and `hresult.eFailed` interchangeably. This makes the code hard to read and to search, and it invites mistakes when someone compares a result against the "wrong" name. I want every read, write and event handler to report success and failure with one consistent set of result names. No method should change what it actually returns.

Right now the stream read method for this member returns `sC.E_Fail` at every point where a stream getter fails. It does the same when a nested `read` reports `IsFailure` and when the version block end cannot be read. On the success path it returns `sC.S_Ok`. The early checks follow the same pattern: the 3D flag, the stored 3D kind against `Is3d` when `m_3dImpl.CanChange3dType` is false, and the link parameters. So do the later ones: the std item, the schematic parameter map, the cutter polyline, the cutting fragments, the cutting service block for 3D members, and the subversion-gated fields (`m_VecX_dcs`, `m_bendPnt_xy`, the extrude path, `m_dCorrRotAngle`, `m_tfm`). It is unclear why this file goes through `sC` while the rest of the code speaks `hresult` directly.

The underlying problem is naming drift. A sibling class already returns `hresult.e_Fail` in one place and `hresult.e_FAIL` a few lines later. Another mixes `eOK`, `eFailed`, `eUnexpected` and `eInvalidInput`. A third uses `S_OK`, `E_FAIL` and `E_INVALIDARG`. None of this changes behaviour by itself, but every reader has to wonder whether these are distinct codes. A grep for failure returns misses half of them.

I'm settling on `hresult.s_Ok` for success and `hresult.e_Fail` for generic failure. I'm also using `hresult.e_InvalidArg` and `hresult.e_Unexpected` where the other classes already distinguish a null input and a bad version. I'm choosing `e_Fail` because it is a spelling already present in the sibling class that also uses `e_FAIL`, so it is the least disruptive anchor. I could keep the `sC` indirection and just fix the other files. But a separate alias for the same codes is exactly the kind of second spelling I want gone. This file should return `hresult` members like its neighbours.

The main risk is semantic. The substitution is only behaviour-neutral if `sC.E_Fail` and `sC.S_Ok` carry the same values as the `hresult` members I replace them with. The same goes for the old `eOK`/`e_Ok`/`S_OK` being one success value, and `eFailed`/`E_FAIL`/`e_FAIL` being one failure value. I still need to look at how `sC` and the older `hresult` members are defined before trusting that. I also need to check callers that test results with `IsFailure` or compare against a specific code. I must keep the distinct codes distinct. The `info == null` check should still report an invalid argument, and the major-version mismatch should still report unexpected, not collapse into generic failure.

Beyond this file, the other serialization and event handlers in the module need the same treatment so nothing keeps the old spellings. Once nothing references the old members or `sC`, they can probably be removed or marked obsolete. I'll decide that after a project-wide search, since code outside these classes may still use them. Control flow in the read method stays as it is. That includes the paste-mode id replacement, the rebuilding of an empty cutter polyline via `UpdateCutterPolyline`, the discarded id array, and `m_3dImpl.OnEndRead()` before the final return.

A test should pin down that a complete stream written by the matching writer reads back and yields a result equal to `hresult.s_Ok`. It should also check that a stream truncated partway through yields a result for which `IsFailure` holds, equal to `hresult.e_Fail`. For the info-based reader, a null `info` should give `e_InvalidArg`, and a wrong major version should give `e_Unexpected`.